The console driver and the Play test fixture each repeat the same steps: starting the Title scene, finding an object by name or with its "(Clone)" suffix, sending a tap and running a frame, and instantiating a named prefab. If one copy changes and the other does not, the two drift apart. Both should share one definition so that tests exercise exactly what the console does.

Today the console program registers TitleScene's Build under "Title", loads that scene and runs a frame. Play's constructor repeats those three steps. Play.Find and the console's else-branch both look up GameObject.Find(name) and fall back to name + "(Clone)". Tap is SendMessage followed by Host.Frame in both places. Open instantiates TitleScene.Prefabs[prefab], renames the result and runs a frame, again in both. I'll move these into TitleScene as static Start, Find, Tap and Open, because TitleScene already owns the Build and Prefabs they depend on. A separate helper class seems unneeded. Register goes away, so any other callers of it probably need a look.

Some things stay with the callers. The console keeps its parsing, its "no such object or method" check and its optional GAME_STATUS assignment before opening. Play keeps its default null arg and its cmFlag setup before Start. TitleScene.Tap takes the GameObject, not a name, so the console's null check still runs first. A test should confirm that Open returns an object named exactly after the prefab, and that Find resolves clones.